The frame builders for network settings in PortalAPI.EntityClass wrap their whole parsing body in a try block whose catch only rethrows. That wrapper adds nothing: exceptions already reach the caller unchanged. It adds nesting and hides the plain flow. Remove the dead wrapper in both builders, the 14-byte one and the 12-byte one, keeping their behaviour and thrown exceptions identical.

Right now the method fills a 14-byte array. It splits IP, Subnet and Gateway on dots and throws FormatException naming the field when a part count isn't four. It byte.Parses each part into the array, then writes Port high byte first, then low byte. All of this sits inside a try whose bare catch does `throw;`. That rethrow keeps the original stack trace, so the construct is a no-op. The comment above already says exceptions pass to the caller and no frame comes back. The wrapper only adds indentation. I could leave it, or catch and wrap errors in a more descriptive exception. Wrapping would change what callers see, though, and the comment promises the original exception. So I drop the try/catch and un-indent the body, and the semantics stay exactly as they are.

Edge cases are unchanged. A null field still throws NullReferenceException from Split. A non-numeric or out-of-range part still throws from byte.Parse. A wrong part count still gives FormatException with "IP", "Subnet" or "Gateway". The sibling 12-byte builder has the same pattern without the Port bytes, so I clean it the same way. A test should check the exact output bytes for a valid input, including Port big-endian in the last two bytes. It should also check that each bad field raises the same exception type and message as before.